On machines whose regional settings use a comma as the decimal separator, compensation frequencies read from the frequency table come back wrong or fail to load. The loop that sends pole, zero and crossover values to gpc has this fault, and so does every other place that reads these tables. Values must parse the same under any system culture.

The loop reads each row's "Value" with ToString() and then parses it with the invariant culture. When the column holds a boxed double, ToString() formats it with the current culture. Under de-DE, for example, 1.5 becomes "1,5", and the invariant parse then either throws a FormatException or reads the comma as a thousands separator and gets a different number. The parse is already pinned to the invariant culture, so the fault is the formatting step. The fix is to format with the invariant culture too, using Convert.ToString(value, InvariantCulture), so both steps agree. String cells that already use a period go through unchanged.

The same pattern sits in the other frequency-table readers, so I'm changing them all at once. One of them has a comment saying the table "must hold" period-separated values, and that comment needs rewording. Empty or null cells still fail as before.

A test should fill a double-typed column, set the current culture to one with a comma decimal separator, and check that each value parses exactly. A string-typed column should still parse too.